The layout engine lays out and draws only the body of each page. Headers and footers are never loaded, measured or drawn, so they are missing and the body does not move down when a tall header needs the room. Footnote and endnote references print their numbers, but the notes themselves never appear at the foot of the page, and endnotes do not reserve space. Paragraph border groups and web-div margins and borders are also ignored. Pages should show their headers, footers, notes with their separator, paragraph borders and div borders, and be paginated with the room these take.

Today RunInfoPass measures page breaks from body content alone, and RunRenderPass draws the page borders, what lies behind the text, and then the body through ack. Nothing loads a section's header or footer references. Nothing sets secFirstPageNum, which "first page" headers need. In NoteReference, only a footnote's height is counted, through abe, and only in the info pass outside tables and text boxes. The reference then lays out its number and stops, so no note is ever drawn. Inside a note's own content, reference marks and the separator mark fall to the switch's fallback, which probably means they produce nothing. LoadParagraph counts spacing before and after but not the room a border takes or a web div's margins.

For headers and footers, I load every section's references once in the info pass, before ReadSectionControlsHeights, so their heights reach the body's top and bottom. secFirstPageNum starts at 1. It moves to curPageNum whenever the page advance crosses into a new sectPr. In the render pass I recompute it as one past the first page whose sectPr matches, so the value does not depend on earlier pages having been rendered. The header and footer are drawn right after the behind-text pass and before the body.

For notes, NoteReference counts endnotes through abg as well as footnotes through abe, using the same body-only condition. When rendering, and only when the reference's line is actually drawn on this page, it draws the note in the band. Inside the note, FootnoteReferenceMark and EndnoteReferenceMark lay out footnote.currFootnoteRefId, and SeparatorMark draws a two-inch rule through the middle of its line. The rule is drawn only when rendering a line that is drawn. Per page, I reset footnoteHeight and footnoteSeparatorDrawen so each page starts its band fresh.

Paragraph borders and divs come next. Adjacent paragraphs with matching borders share one box, so ack first gathers the groups with tm over exactly the range it walks: count when childLast is -1, otherwise the smaller of count and childLast minus childFirst. It passes each paragraph its slot. A paragraph alone or at the top of a group adds its top border's room, and one alone or at the bottom adds its bottom room; a middle paragraph adds neither. A div's top margin counts where the div starts relative to the previous sibling, and its bottom margin where it ends relative to the next. The left and right div margins and bInDiv go onto the line list.

When a paragraph splits across pages, topRoom counts only on the page holding its first line and bottomRoom only when it ends here. prgHeight and the border's top, at headerHeight plus textTop minus topRoom, follow from that. Div borders are drawn only outside measuring. DrawBottomBorder is called in every pass, so it probably has to check for rendering itself; I need to confirm that. At the page's end, any div still open must close. So I set bLastElement and call EndDivs on the remaining count, skipping it if ack already failed, and I clear divProps before the body starts.

Tests need the engine's full call list and a way to add a section and extra parts, so the Layout helper gains those. The tests should pin down several things: header text drawn above the body and footer text below it; a tall header pushing the first body line down; a footnote's text and separator line on the page of its reference, and an endnote's space counted; a bordered group drawing one box rather than one per paragraph; and a split paragraph not repeating its top border on the next page.